The "files only" clean-up (for example Faces → files only) breaks when the program runs where the path separator is "/" rather than "\". It should move the folder aside, rebuild it from map.txt, delete only the files that no entry names, and leave no "_tobedeleted" folder behind. The error path that renames the folder back should also work there. Otherwise clean-up aborts, or worse, files end up stranded in the renamed folder.

The clean-up builds every path by joining gdbpath, targetfolder(index) and literal "\" pieces. It moves the folder aside with FileIO.FileSystem.RenameDirectory, recreates it, copies map.txt back, and copies back only the files that map entries name. RenameDirectory is stricter than the plain System.IO calls around it, because it works out the parent folder and the new name from the path it is given. A path mixing "/" from gdbpath with "\" probably does not resolve to the real folder on a "/" system, so the rename fails and the error handler runs. The recovery rename in errorclean has the same problem. It also passes a trailing "\", which would throw off the parent-folder calculation even after the separators are normalised.

I will normalise the full source path with Replace("\", IO.Path.DirectorySeparatorChar) in both RenameDirectory calls, and drop the trailing backslash from the recovery call. The new name argument stays a bare folder name, as RenameDirectory requires. I am not reworking every concatenation into Path.Combine here. The other calls probably tolerate the mixed form, but that still needs a look. Case matters on such filesystems too, so the stadiums and balls folder names are changing to lower case elsewhere. A test should seed an unused file in a subfolder and a stray file at the top of Faces. It should then check that exactly those two are reported as deleted, that the named files and map.txt remain, and that Faces_tobedeleted no longer exists.